The search filter builder joins a custom filter into the combined OData filter with "and" but does not wrap it in parentheses. A custom filter that contains "or" therefore escapes the version clause, because "and" binds tighter than "or". The custom filter should always combine as one grouped clause.

The Filter property gathers clauses into filterQueries and joins them with " and ". Whitespace-only CustomFilter values are skipped. Any other CustomFilter is added as it is. The version clause is already parenthesised. A custom filter like "A or B" gives "(VersionId ne …) and A or B", and that parses as "(… and A) or B". So elements whose VersionId is the empty GUID can slip through the B branch. I wrap CustomFilter in parentheses when I add it. That way every caller gets correct grouping, and the callers do not each have to remember to do it. A custom filter that is already parenthesised ends up doubled, for example "((ConsolidatedType/Area eq 'processes'))". That is redundant but still valid OData, so I accept it. I don't try to detect existing parentheses, because that check is easy to get wrong with cases like "(a) or (b)".

The tests pin the exact filter strings, so they need updating. In SearchResultJobTests, the facet case now expects the area clause in double parentheses. The StartsWith assertion in SearchRulesTests needs the same change. A test that uses a custom filter containing "or" would show directly that the grouping is fixed.